The SSE client mishandles two things. A block carrying several fields, such as an id, an event name and more than one data line, comes out wrong: only the first field is recognised, and every later line ends up inside its value. Disposing the handler also does nothing, so its background connection keeps running. Events should arrive complete, and disposal should actually end the stream and release its resources.

At the moment `ParseSseMessage` gets the whole buffered block and splits only at the first colon. For "id: 7" followed by "event: job" this yields a message whose Id carries the rest of the block, and Event and Data stay unset. The fix is to split the block on `Environment.NewLine` and treat each line as a field. Lines without a colon get skipped. Comment lines starting with ":" fall through to the default case, because their field name is empty. Repeated data lines get joined with "\n". Field names are lowercased, and values lose their leading whitespace. A block with no line containing a colon still returns null, because the result is only created when such a line appears. Also, `Dispose` is empty. It should cancel the instance token and wait on `_shutdownDone` the same way `Shutdown` does, and only then dispose the client, the token source and the handle. The response should be declared with `using` so that the connection closes when the loop ends.

I want a test subclass that overrides `PublishData` and feeds lines straight into `ReceivedMessage`. It should check that one block gives exactly one message with Id "7", Event "job" and Data "a\nb", and that a comment-only block publishes nothing. An integration test should show the server seeing a disconnect after `Dispose`.